The log viewer in Talsatia.Common has no test that reads a log the real Logger has written. Today the test helper that runs Logger in its own AppDomain can only truncate the log, and other test classes cannot call it. Tests should be able to have Logger write chosen lines at chosen priorities, beside the entry assembly as a program would. A viewer test could then check what it lists against real logger output.

Right now the entry point of the test assembly sets NVS.REG_PATH and NVS.LOG_FILE from its two arguments, starts Logger, truncates the log file and closes. RunLogger is a private instance method of LoggerTests, so the new LibraryTests cannot use it for its LogForm test. I'm extending Main's arguments so that any after the first two are PRIORITY:MESSAGE lines. Each one is parsed with Enum.Parse on the text before the first colon and logged with the rest. I take the message from after the first colon only, so a message can itself contain colons. Logger.LogDebug is switched on so that a Debug line is actually written. Truncation still happens, but only when exactly two arguments arrive, so LoggerTests keeps its current behaviour.

RunLogger becomes internal static and takes params lines, which it appends to the arguments passed to ExecuteAssembly. A separate AppDomain is still needed because Logger puts its log beside the entry assembly. The LibraryTests test should check that LogForm lists "third", "second" and "first" newest first with image indexes 3, 2 and 0, and that Logger's own "Sysloging to" line comes last.